Several identifiers in the chip app are misspelled or meaningless, which makes the code harder to read and search. Examples are the character-conversion helper NunToChar, a local named _mouth, rfDate holding RF data, and names like HCKKD, nosbin and s3. They should get clear, correctly spelled names, and behavior should stay exactly as it is.

The public static helper ServiceAndRecord.NunToChar turns a byte into a one-character string when it falls in 48–122 or is the space. Anything else comes back as the fixed text "数字不在转换范围内". Its name is a typo for "Num", and the same carelessness shows elsewhere: _mouth for the month byte, rfDate for an integer built from RF reply bytes, result2 for a dequeued byte, and opaque names like HCKKD, nosbin and s3 for the reply text and the outgoing hex command. I'm renaming rather than adding a correctly spelled alias, so the typo doesn't live on next to the new name. Because NunToChar is public, I'll probably also search for other callers.

All callers move to NumToChar: the name-slot loop, the record-row builder, and the comment that mentions the helper. The test method and its assertions move to the new name as well. The test should still pin the boundaries: 48 gives "0", 122 gives "z", 32 gives a space, and 47 and 123 give the fallback text. The other renames are local only. Checksums, date formatting and parsing stay as they are.